ThemeService is hard to read. The Normalize check is written as a negated equality wrapped in parentheses. The loops that apply theme colours unpack each entry by hand into throwaway variables like text, text2 and text3. This makes a small routine look more complex than it is and invites mistakes during later edits. The code should read naturally, with the same behaviour. Every theme brush must still be frozen and stored under the same resource keys.

Normalize currently tests `!(name == ga.ii.aP())` before returning the fallback from `ga.ii.ap()`. For strings that is the same as `name != ga.ii.aP()`, null included. So I can write the direct inequality without changing which names fall through. The theme-applying method builds a dictionary of keys to colour strings, chosen by `flag`. It iterates it as KeyValuePair, calls Deconstruct into key and value, then copies key into yet another local `text`. The second loop over the tuple array already deconstructs, but into `text2`/`text3`, names that say nothing.

Both loops can deconstruct straight into `(key, value)`. KeyValuePair supports that form in foreach. Reusing the same names in the second loop is fine because each foreach scopes its own variables. I am keeping the dictionary and the tuple array rather than merging them, since one produces SolidColorBrush and the other RadialGradientBrush. Merging them would need a discriminator and wouldn't make anything clearer. The Freeze calls stay as they are. So do the assignments into Application.Current.Resources, which still replace entries for DynamicResource users.

This is the same kind of cleanup going on in SoundService, App and the window closing handler: meaningful names and direct expressions in place of the mechanical ones. Nothing outside this file depends on these locals. A test should pin down two things. First, Normalize returns the fallback for null and for any value other than the one accepted name. Second, after applying either theme, each expected key holds a frozen brush of the right colour and type.